On the invoice print/preview form, opening a split invoice whose lookup returns no rows, or no table at all, crashes instead of just showing nothing. The same happens in the regular (non-split) certificate path when its table is missing, and in the info block near the end when its table is null. The failure is logged with marker "3", and the user gets no preview. Missing or empty results should be handled quietly so the rest of the form keeps working. The normal output for invoices that do have data should stay the same.

In the split-invoice loop, _dt is read in three places. The warranty/serial loop runs up to _dt.Rows.Count. The TT78 branch then reads _dt.Rows[0]["NgayKy"] to compare against _NgayTT78. The else branch picks between the HDDT_HoaDonGTGT layout and the older one. Nothing checks for null or an empty table. A null _dt throws on Rows, and an empty one throws on Rows[0], which the existing comment admits ends up logged with _case "3". The non-split "bình thường" path has the same problem with l_dtCer, and its comment says the dereference comes before the null check further down. The dtinfo check tests Rows.Count before testing for null, so the null test comes too late to help.

I'll guard each use where it happens and not add an early return for the whole block. The surrounding loop over g_DocentrySplited and the later tab-building code should keep running for the other split entries. Putting the null test in the for-loop condition lets the warranty loop run zero times. The TT78 test becomes "not null, has rows, and the date is on or after the cutoff". The old plain else has to become "else if not null and has rows". Otherwise an empty table would drop into the pre-TT78 layout and index a row there. With both branches guarded, an empty result produces no report tab for that entry, which is what I want. For dtinfo, I just swap the operand order so the && short-circuits. I'll also update the comments so they describe the new behavior.

Tests should cover a null _dt and an empty _dt: no exception, no TVAN call, no tab added. They should cover a row dated exactly on _NgayTT78, which takes the TVAN path because the comparison is >=. They should cover a null l_dtCer and a null dtinfo. Other places in the file that read Rows[0] without a check probably need a look too.